The mock GNSS driver names its internal helpers differently from the operations they simulate. Tilt streaming, satellite streaming, antenna height and serial setup, calibration validity, tracking configuration and hardware feature installation each go by an ad hoc name. That makes it hard to see which mock helper backs which driver operation, and the names drift further as the code grows. I want the mock's internal method names to follow the vocabulary of the operations they stand in for, with no change in behaviour. Stale using directives around the mock should go as well.

The mock sensor class has a set of internal helpers that the rest of the mock driver calls. Their names describe mechanics rather than the operation being simulated. StartTiltValues and StopTiltValues switch DoTiltValuesEvents on and off, with a WaitTimeOut(200) before or after. StopSatelliteUpdates and StartSatelliteUpdates do the same for DoSatelliteTableEvents. ConfigureTracking and GetTrackingConfiguration write and read the elevation limit and constellation flags. SetCalibrationHours and GetCalibrationHours store and return _hoursLimit. GetCurrentTime returns DateTime.Now as a simulated value. CreateTiltValues builds a TiltValues, and ApplyOptionCode takes a code string and checks it for null. None of these names matches the operation a caller is really performing, so reading the driver layer means translating between two vocabularies.

I'll rename each helper after the operation it simulates. The tilt pair becomes StartStreaming and StopStreaming. The satellite pair becomes PauseSatelliteStreaming and ResumeSatelliteStreaming. The tracking pair becomes SetSatelliteSupport and GetSatelliteSupport. The antenna setters become SetAntennaHeightConfiguration, SetInternalAntennaHeightConfiguration and SetAntennaSnAndType. The calibration accessors become SetCalibrationValidityDurationDays and GetCalibrationValidityDurationDays. GetCurrentTime becomes GetTimeLastCalibration, CreateTiltValues becomes GetTiltValues, and ApplyOptionCode becomes SimulateInstallHardwareFeature. The bodies stay exactly as they are. This is a naming pass only, and mixing behaviour changes into it would make it harder to review.

I'm choosing renames over thin wrapper methods with the new names that delegate to the old ones. Every helper is internal, so no outside consumer depends on the old names, and keeping both would leave the same split vocabulary I'm trying to remove. The compiler will find every caller that still uses an old name, so the rename is mechanical and safe to do in one go.

Some renames expose mismatches I'm leaving alone. SetCalibrationValidityDurationDays still takes a parameter called hours and writes _hoursLimit, so the name now says days while the body says hours. Whether the stored value means days or hours needs a look before anyone relies on it. GetTimeLastCalibration still returns DateTime.Now, so a caller gets the current time rather than a stored calibration timestamp. In the tracking setter, the value assigned to TrackBeiDou comes from the trackQZSS argument. That deserves its own separate look rather than being folded silently into a rename. The two satellite-support methods have different names, SetSatelliteSupport and GetSatelliteSupport, so they don't collide.

Other parts of the mock have to follow. Every call site of the old names in the mock driver's command handlers and tests must switch to the new names. Those callers probably live in the other mock driver files. While I'm in these files I'll also drop using directives that nothing references any more: the SignalStrength interfaces import in this file, plus Core.Utils, Interfaces.Receiver, License, Logging and a platform-specific namespace import elsewhere. That is only safe if the build still resolves every type, so I'll rebuild to confirm.

For tests, the main goal is showing that behaviour hasn't moved. StartStreaming should still end with tilt events being raised, and StopStreaming should stop them. Pause and resume should toggle satellite table events the same way. The calibration setter and getter should round-trip the same integer. GetSatelliteSupport should report the elevation passed to SetSatelliteSupport and a maxPdop of 5. SimulateInstallHardwareFeature should still throw ArgumentNullException for a null code. A clean build of every project that references the mock is the most important check.